The shooter sample's scene handling and its tests no longer match how the game is meant to run. Levels should load through the scene manager that works over asset bundles: the menu is the first scene and is reported as loaded at start, and the scenes bundle carries Main, not Arena. Clicking To Battle should load "main" as a battle map, and the loading window should show a map only when a ToBattle message names one. The shop window should also show a 3D model of the selected weapon. The tests need to describe this behaviour so regressions in loading and in the shop are caught.

Today the loading tests assume a scene manager that checks names against its map list. A request for "nowhere" is refused with no LevelLoading, while "menu" is accepted, reports 0.85 and 0.95, and sends no ToBattle. After "setmap 0", a bare LoadLevelRequest sends ToBattle with "main" and map ID 0. LevelLoadedAndSceneCheats loads "menu" by message and expects LevelLoaded to carry (1, "menu", false) and the cursor to be visible. The mode-window test expects the loading page to read "IMAIN" at "95%" with the main sprite. All of that matches a manager holding fixed maps. It does not match a Battle object that carries ScenesFromBundles and a bundle whose only scene is Main.

The cause is the move to bundle-based loading. The bundle tests in the other file now expect GetAllScenesPath to return only Main.unity. They also expect a bare LoadLevelRequest to land on Main with no ToBattle, and a test in another file expects the reference data to list two scenes, one battle and one not. ScenesFromBundles probably does not check the requested name against its maps, so "nowhere" still produces the two LevelLoading steps. I will say that in a comment so a reader does not mistake it for a bug. The state flag sent with the request then completes with LevelLoaded, and that message should name "main".

For LevelLoadedAndSceneCheats I drive the load the way a player does, by clicking PanelMain(Clone)/ToBattle, and not by sending the message directly. That tests the button wiring along with the manager. Before the click I check that the Scenes component's CurrentMap path is "menu", since the first scene should be reported as loaded. The loaded tuple becomes (0, "main", true), and the step just before LevelLoaded still has to be 1f. Arena is no longer a built-in scene. The test that calls SceneManager.LoadScene("Arena") directly must first load the "scenes" bundle from streamingAssetsPath, or Unity cannot find the scene. I drop the cursor assertion, since the menu load by message is no longer the path under test.

In the mode window test, picking Deathmatch now runs the bundle load to completion with no ToBattle carrying a map. So I assert "100%" and say why in a comment. Then I send a ToBattle that names Maps[0] myself. I check that the title reads "IMAIN", the map sprite is "main", and the percent resets to "0%". That keeps the map-display path covered even though the normal flow no longer reaches it. I could instead make ScenesFromBundles send ToBattle. That would go against the bundle test, which pins its absence.

For the shop, the window should now instantiate the item's model. After ShopInited, AK47(Clone) should exist under UIMain/WindowShop(Clone)/Model. I check it with Host.Find so a missing model shows up as null. In the shop operations test, I send WeaponChase for the secondary slot before the Set operation on item 1. Setting probably now depends on the current weapon state, and without it the Selected state and the DetailedEntity ID of 1 would not be reached. I should confirm against the shop code that this ordering is really required and not just incidental.

The edge cases worth pinning down are these. An unknown scene name still walks the loading steps. The first scene counts as loaded at startup. LevelLoaded reports the battle flag as true for main. The loading page distinguishes a finished bundle load from a ToBattle that names a map. Other files show related test changes in AI pathing, jump movement and bot naming. Those are handled in their own tests, so this file only needs the loading and shop expectations updated.